The boss-wall test builds its own wall, a hidden end checkpoint and a single passive enemy inside a generic test level. It then grabs that enemy from a fixed spot. Because of this, it never checks the wall as it is actually set up for a level, including how it brings in prisoners. The test should play out in the real boss level instead. A prisoner the wall itself brings should be caught with normal fighting moves and thrown at the wall. That throw should kill the wall, make it retreat and open the level end.

Right now BossWallHitByAThrownBodyDiesRetreatsAndOpensTheLevelEnd calls Level() and spawns a PASSIVE enemy at 0.8. It then creates an inactive EndCheckpoint and a BossWall with hand-set life, speed and spawn values. spawn_delay_player_1 and start_spawn_timer are set to 100 so the wall never spawns anything. After one grab and up to 60 empty steps, the test expects the enemy to be catched. All of this tests a setup that only exists inside the test. The wall's spawning of prisoners never runs.

My plan is to describe "Level 1-3" in the scene builder as the prison wall. It gets a BossWall whose spawn prefabs are a prisoner and a thug, with short spawn delays, plus an EndCheckpoint across the level that starts hidden and has no lock. The test then loads it through LevelFlowTests.Level("Level 1-3"). It finds the single BossWall and takes end from wall.end_checkpoint instead of building one. I did think about keeping the manual construction and just lowering the spawn timers. That would still keep the level and the test separate, so I'm not doing it.

The prisoner has to come from the wall. So the test steps for up to 900 frames until GameManager.GetEnemies() returns one with life above zero. For up to 600 frames it then lets BossTests.Fight walk the player behind the enemy and face the wall, turning any Punch into Grab so the enemy isn't hurt. The rest of the test stays as it was: throw to the right, and wait up to 300 steps for the wall to be destroyed. The test should pin down that a prisoner really gets caught, that the wall dies from the thrown body, and that the checkpoint opens afterwards.